Views have no simple way to know whether they are shown inside the guided setup flow. Each view that needs to adjust its behaviour for guided mode would have to dig through its view model's global state. Views should be able to ask this directly and consistently.

The view base class already exposes IsActivated and holds its ViewModel through a dependency property. It has no notion of guided mode, even though the flag lives in the view model's global state under "/martiniWeb/isGuided". Any derived view wanting that flag would repeat the same lookup through ViewModel.State[StateType.GlobalState].GetState<bool>. It would also have to repeat the null checks, and it could get them wrong.

I'll add a protected read-only IsGuided property to the base view. It computes the value on each read instead of caching it, so it always reflects the current view model and state. It must guard each step: a null ViewModel, a null State, and a missing GlobalState entry should all mean false, not throw. I'm assuming GetState<bool> returns false for an unset key, which I still need to check. Tests should cover a null view model, missing global state, the flag set to true, and the flag absent or false.